The customization preview form can't find its files when the app runs on a system where the backslash is not a path separator and file names are case-sensitive. It builds every path under the temp customization folder with backslashes: language files, Pref.xml, the adaptation graphics, the home-page button images and the setup folder under the app path. Elsewhere these paths become single odd file names, so the preview shows no images and no language settings. The form should find all of these files on both Windows and such systems, using the same folder names as the related home-page and contents forms.

Today frmDC_Preview builds its paths by joining strings in field initializers. msFldrPath is AppGeneral.gsFldrTemp followed by "\customization\". msLngFldrPath, msAdaptationFldr and the image and Flash paths are built from it, and msRequiredFldrsPath is built from AppGeneral.gsAppPath. Inside methods, a few more paths repeat the same pattern: the button image folder in the layout code, and Pref.xml in the language setup and in the routine that finds the default language file. Every separator is a hard-coded backslash.

The problem is the separator character. Windows accepts backslashes, but on a Unix-like file system a backslash is an ordinary character in a name. "T\customization\Pref.xml" there is a single file name, so File.Exists, the INI reader and image loading all fail. Case matters too. The button path uses "\bin\Graphics\Adaptation\Buttons\", while msAdaptationFldr and the other forms use "Bin\graphics\Adaptation\". Windows ignores the difference, but a case-sensitive file system does not. So I will use the "Bin/graphics" spelling in sImagePath to match the folder everything else writes to.

The fix is to use forward slashes in every literal. Windows path APIs accept "/" as a separator, so the same strings work on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar, but these fields depend on each other and rely on initializer order. msLngFldrPath, msAdaptationFldr and the ClassicView and homepage paths all append to a string ending in a separator. Rewriting them all with Path.Combine would touch the structure of every declaration and of the sibling forms for no real gain. Swapping the character keeps each field's meaning and the declaration-order rule exactly as they are.

A few edge cases. gsFldrTemp and gsAppPath may themselves come back with backslashes on Windows, which gives mixed separators. Windows tolerates that. On other systems those values probably already use "/", but I still need to check where they are set. sImagePath adds "/Bin/..." to msFldrPath, which already ends in "/", so the result has a doubled separator. The old code had the same doubling with backslashes. Both kinds of system treat repeated separators as one, so I will leave it alone rather than change behaviour along the way. The XML doc comments still describe paths like "T\customization\language\" and "logos\". They are only descriptive, but they should eventually match the new form.

The same paths are built independently in frmDC_HomePage, frmDC_HomePage2, frmDC_HomePageDevInfo and frmDC_Contents. Those forms write the files this preview reads, so they must change together. If only the preview switched to "/customization/Bin/graphics/...", the other forms could copy images into differently named locations on non-Windows systems, and the preview would still show nothing. frmDC_Contents also builds its button folder as "bin\Graphics" lowercase-first and needs the same "Bin/graphics" spelling. Its shapefile checks join the folder and file name with a backslash, and those need the same treatment. Other places that build customization paths by hand probably need a look too.

A test should set gsFldrTemp to a known temp directory and create the customization tree with the exact casing "Bin/graphics/Adaptation/...". It should then check that the preview finds Pref.xml, the language folder, the home background image, the ClassicView and homepage images, and the Buttons images. Run on a case-sensitive file system, this would catch both separator and casing mistakes. On Windows it should confirm that the preview still finds the same files as before.